Several GUI tests each handle modal windows, such as the array copy dialog or a refusal message box, with their own ad hoc UI timers that poll Application.OpenForms. The copies are inconsistent. The array copy test never checks that its dialog actually opened. A failure raised inside a timer callback gets lost or leaves the dialog hanging, and reflection helpers are duplicated across test files. I want one shared, reliable way for tests to answer modal windows and to assert that the expected one appeared.

Right now the array copy test starts a 50 ms Timer whose Tick looks for an ArrayCopyDialog in Application.OpenForms. It fills the four text boxes, calls btnCopyLineArray_Click through MainPageHarness.Call and closes the dialog. Meanwhile the menu click blocks in ShowDialog. If the dialog never opens, the test doesn't notice and only fails later on the point comparison. If an assert throws inside Tick, nothing carries it back to the test, and the modal may stay open. The grid test has a similar closer timer that matches forms by a "MessageBox" type name. The scanner tests already have a sturdier WithModal. It records which forms were open before, answers each new modal form once, closes the form on failure and rethrows afterwards, then returns the forms it saw.

I'm moving WithModal into MainPageHarness as a public static, next to Call, Field and SetField, so every test file can share it through using static. In this test I wrap the menu click in WithModal. Then I assert that exactly one form came back and that it is an ArrayCopyDialog. That pins down that the dialog really opened, alongside the existing check of the six copied points and tree entries. One caveat from the comment: Mono runs one timer Tick at a time, so any window opened from inside answer needs its own nested WithModal.